On first run the tutorial drops straight into the countdown and the guided round, skipping the three explanatory pages and the start button the game is meant to show first. Turning the tutorial back on from settings should bring those pages back too. The whole first-run flow needs test coverage.

Today StartTimer always calls ready() once it has set its cells, so the countdown begins at once even when GameConfig.getTutorial() is 1. The main scene also never builds the tutorial pages. The existing round test, FirstRunPlaysTheTutorialThenTheRound, pins that flow by calling g.Start() and expecting tutorial_above with a red wish of 3 right away. I'll have StartTimer show its tutorial panel instead when one is set and the tutorial is on, and return there. The pages' start button, startGameFromTutorial, then calls ready(). The null check keeps scenes without pages on the old path. The scene builder has to create the pages: a scroll panel, three index dots, and arrows nested where nextStep expects them. It also has to wire the start button to the timer and to the pages.

Once the pages come first, that round test no longer describes first-run behaviour, so I'll drop it. In its place goes a dedicated tutorial test that clicks start and pages through with rightButton twice before pressing start_btn. It should check that no wish appears before the countdown and walk the same red steps. The final tap should reach skills and leave the tutorial pref at 0, and the next run should show no tutorial_ UI. A second test should pin that the settings switch brings the pages back.